When the transaction id check fails during saving, the save is still reported as a success. This happens because nothing signals the failure to the save process. A failed check should surface as an error so the user knows the transaction was not saved. It should not be silently treated as successful.

SavingTransaction builds the query string from GetFTransCommonQuery. It then calls _fdh.CheckTransId(_viewModel._transId). Only when that check passes does it do the real work and return resresFinal. Otherwise it returns null. The existing comment says plainly that SaveProcess treats null like an empty result, and that it reads an empty result as success. So a rejected transaction id falls through to the success path. That is the bug: the failure branch reuses the success signal.

The smallest fix that fits the contract SaveProcess already uses is to return a non-empty message in the failure branch, such as "Transaction id check failed." I'd rather not throw, and I don't want to change the return type, because that would touch every caller and override. I'll update the comment to match. SaveProcess probably displays the returned string, so the wording should make sense to a user, and I should confirm how it is shown. A test should pin down that a failing CheckTransId makes SaveProcess return false and that the passing path is unchanged.